The character controller scripts are hard to read because almost every boolean check compares against a local "true" constant instead of testing the value directly, as in "SetGameOver equals isTrue" or "flyTouch equals isTrue". Each script names this helper differently, and it appears in FixedUpdate, the floor trigger handler and the game-over coroutine. This is noise that slows review and invites mistakes when the conditions are edited. I'd like these checks written as plain boolean tests, consistently across the character scripts, with gameplay behaving exactly as it does now.

Right now FixedUpdate, OnTriggerEnter2D and the GameOver coroutine in this controller each declare their own local constant, isTrue, set to true. Conditions are then written as comparisons against it. Examples are SetGameOver == isTrue, flyTouch == isTrue, jetTouch == isTrue, shootTouch == isTrue, Desert1.DesertLoaded == isTrue && IncreaseDistance == isTrue, gdLevelUp == isTrue, the four BossX.stopChar checks, Invincible.InvMode, Invincible.AfterBurn, Perks.Health, LifeContinue.Continue, Entrance, AllowScrape, and LifeContinue.shouldWait together with canLife in GameOver. The same code already uses the direct style in other places, for example !Invincible.InvMode, !GameOver1, StartCounting && Mode == 2 and !LifeContinue.shouldWait || !canLife. So the file mixes two styles for the same kind of test.

The need is readability, not a bug. Comparing a bool to true gives the same result as the bool itself. The extra constant makes each condition longer and suggests something special is happening when nothing is. Because it is declared separately in three methods, anyone editing one of them has to look for where it comes from. My plan is to drop all three declarations and test each value directly.

I considered the other fixes the code suggests. I could hoist a single shared constant to the class, or write == true inline. Both keep the redundancy. The negated checks in this same file already read values directly, so plain tests match the style the code uses elsewhere. I am keeping the rest of each expression as it is. Operator grouping, the shared nextfire gate on keyboard and touch fire, the nested invincibility check inside the boss-hold condition, and short-circuit order all stay exactly the same.

One edge case needs care: the value types. A comparison against a const bool compiles for a bool. It would also compile for a nullable bool, but a plain if on a nullable bool would not. The static flags on Desert1, BossG, BossP, BossB, BossR, Invincible, Perks and LifeContinue are probably plain bool fields, but that still needs a look. The compiler will flag any that are not. I also need to keep the run-once logic of GameOver and setGdLevelUp untouched. GameOver clears SetGameOver before its first yield, and finalHealth blocks a re-trigger. Both depend only on the flag values, not on how they are tested.

The same pattern exists in the other character scripts, with different local names. RedDragon uses trueValue, Cyan uses yes, and Dino uses cond0. I'll apply the same rewrite there so the controllers stay parallel. There are probably more character scripts built the same way, and I should search the project for any remaining local true constants. The OnTriggerEnter2D handlers in those files declare the constant too, so their floor and scrape checks need the same treatment.

Since behavior must not change, a test should pin down the outcomes these conditions gate. Holding Q or the fly touch flaps and lifts, and holding D or the jet touch boosts while curJet is above zero. Space and the shoot touch together still fire at most once per firerate. Distance only accumulates once the desert is loaded and IncreaseDistance is set. A level change starts exactly one level-up. Reaching zero health in mode 1 starts one game-over and still honours the continue wait. Boss holds slow the character unless invincible, and the first floor contact ends the entrance without a scrape sound. A compile plus a play-mode pass over these paths in each edited character is the minimum check.